The soil-layer table in the report service no longer builds against the current model and unit-of-measure library. The enum members it names for physical quantities, soil behaviour and elastic property have been renamed there, so the references no longer resolve. The report needs to compile again and keep producing the same table. That means the units row should still show unit-weight, angle and force labels in the current unit system, Eu should still appear only for cohesive soils, and the Constant, Variable and Winkler rows should keep their labels and layout. Report users should see no difference.

This method builds the soil table for the report in two parts. First it adds a units row: blank cells mixed with labels that `UomSystem.GetUomLabel` looks up for the current unit system. Those lookups use `PhysicalQuantities.PhysicalTypeEnum.UnitVolumeWeightGamma`, `AngularDeg` and `Force`. Then, for each soil layer, it branches on `SoilBehaviourEnum.COHESION` to fill three behaviour-specific columns and to set the `behavriourCohesion` flag. It then switches on `SoilElasticPropertyEnum.CONSTANT`, `VARIABLE` and `WINKLER` to write the elastic-property label and its values.

The trouble is that none of those member names exist any more. The physical-type enum now uses upper-case names, and the ones this table needs are `UNIT_WEIGHT`, `ANGLE` and `FORCE`. The cohesive behaviour is now `CLAY`. The elastic properties are `CONSTANT_MODULI`, `VARIABLE_MODULI` and `WINKLER_CONSTANTS`. The same rename reaches other places in the project. The soil transfer object's text listing needs `PRESSURE`, `PURE`, `LENGTH` and `LOAD`. The anchor and hoop-force report headers need `FORCE`. The wall sides become `Side.LEFT` and `Side.RIGHT`. The default-parameter helpers convert from `UomSystemEnum.M_KN_S_K` where they used `SI`. Until every reference is moved, the solution does not compile, so I have to do them together.

I could add alias members or a small mapping layer so the old names keep working. I'd rather not. The enums belong to the model library, and aliases would leave two names for each value and invite drift. The table only passes these values straight to `GetUomLabel` or compares them, so a one-to-one rename is the smallest change that keeps behaviour the same. I keep the order and count of the units row exactly as it is. Its cells line up positionally with the header and data rows, and a single slip would shift every column after it.

The semantic mapping needs care. For this table I take `UNIT_WEIGHT` to be the old unit-volume-weight type and `ANGLE` to be the degree angle. I also take `CLAY` to be the behaviour that used to be called `COHESION`. That matters because the same check decides whether Eu is printed under the constant elastic case. If `CLAY` turned out to mean something narrower, cohesive soils would silently lose their Eu column. I should check that against the enum's documentation before relying on it.

The switch has a fallback path. According to the comment, an unlisted value gives a row of 10 cells. If the renamed enum also gained members, those would now take that shorter path. That is existing behaviour, but it is worth checking which members the elastic-property enum now has, so that nothing that used to match falls through. Non-cohesive behaviours still leave the three behaviour columns as empty strings, so the leading cells stay aligned.

A test should build the table for a small project: one cohesive soil with constant moduli and an Eu value, one non-cohesive soil with constant moduli, one with variable moduli and one Winkler soil. It should check three things. The units row must hold the current system's unit-weight, angle and force labels in the expected positions. Eu must appear only for the cohesive layer. Each elastic case must write "Constant", "Variable" or "Winkler" with its usual number of cells. Running it under two unit systems would also confirm the labels follow `Environment.CurrentUomSystem`.